The event add and remove accessors in this features class each start their lock-free subscribe loop by setting the `previous` handler to a default value that is overwritten before it is ever read. There are ten such accessors across five events: values changed, the schedule-two variant, feature enabled changed, midnight line changed and time-based changed. The dead assignments are noise, make the loops harder to read and can trigger unnecessary-assignment warnings. I want these accessors cleaned up so that each value is assigned only where it matters, with subscribe and unsubscribe behaviour left exactly as it is.

Each accessor declares `previous`, takes a snapshot of the backing handler field into `current`, and then runs a do-while loop that swaps the field and retries when the snapshot turns out to be stale, as the comment in the first accessor explains. `previous` starts as `default(System.EventHandler)`, or the generic `EventHandler<EventArgs>` form for the midnight line event. That initial null never survives, because the loop body gives `previous` its real value on every pass before the loop condition compares it with `current`.

The simplest fix is to keep the declarations and drop the initializers. I considered moving `previous` into the loop body, but the do-while condition can't see locals declared inside the body, and the condition needs `previous`, so the declaration has to stay outside. A do-while body always runs at least once, so the compiler's definite-assignment analysis accepts an uninitialized `previous`. This only holds if every loop assigns `previous` before anything reads it. I'll check the start of each of the ten loop bodies. If any one reads it first, the build will fail and show me where.

The edit is the same in all ten accessors. The only variation is the delegate type for `midnightLineChangedHandler`. The `current` snapshot lines stay as they are, because `current` is read on entry to the loop. I'm also removing a redundant cast in the related midnight-line code. `ApplyMidnightValue` casts `midnightLine` to decimal before assigning it to `zentevikNumericUpDown1.Value`. The field is probably already decimal, so the cast adds nothing, but I'll confirm its type so the conversion behaviour doesn't change.

Nothing at runtime should change. The test should pin down that subscribing and unsubscribing each of the five events still adds and removes the handler correctly. It should also check that raising an event after a remove no longer calls the removed handler. A concurrent subscribe test would confirm the retry loop still works under contention. The build also needs to finish without new definite-assignment errors.